Creating a second LoggerMessage and letting the garbage collector finalize it breaks the shared logger: its finalizer disposes the shared instance's model. The shared logger should keep working until the shared instance itself is finalized. First-time setup of the shared instance should also hold up when several threads race.

Right now the finalizer calls Dispose on every LoggerMessage. Per its own doc comment, Dispose always disposes the shared instance's model, no matter which object it is called on. So a throwaway later instance that gets collected takes down the model everyone else is using. The existing test hides this by calling GC.SuppressFinalize on its later object. I'm not removing Dispose's shared behaviour. Explicit callers may rely on it. Instead I'm guarding the finalizer so it disposes only when this is the current instance, and I'm updating the doc comment to match.

The lazy getter and the constructor both do a check-then-assign on instance. Two threads can each create a logger, and the losing one is then finalized. With the new guard that is harmless, but only if exactly one object wins. So I use Interlocked.CompareExchange against null in both places, which probably needs a System.Threading using. The test should drop SuppressFinalize, create and collect an unreferenced instance, wait for finalizers, and confirm that Getinstance still translates a message.